Guns that have no appear animation never get their barrels loaded, so they show up empty. Guns without ship or gun animations also fail the disappear sequence: the finish callback never fires, and the next gun is never swapped in. A weapon configuration with only two barrels can crash during layout. Every gun setup should appear, disappear and lay out correctly, with or without animations.

In the appear path, the branch for guns with no gun animation sets canShot to true and stops there. Its own comment admits that LoadGunByWeaponConfig is not called, so those guns never get barrels. The disappear logic only acts when there is a gun animation. If there is only a ship animation, nothing happens. OnGunDisApperFinish plays the ship reverse only when a ship animation exists, and otherwise never reaches OnShipDisApperFinish, so the chain stalls. I'll call LoadGunByWeaponConfig directly in the no-animation appear branch. In disappear, I'll add an else-if on bHasShipApperAnim that clears canShot and goes straight to OnGunDisApperFinish. Inside OnGunDisApperFinish, a missing ship animation will call OnShipDisApperFinish directly. This keeps the same callback chain in every case instead of adding a separate teardown path, so whatever OnShipDisApperFinish does still happens once. I still need to check what disappear does when neither animation exists, because that case stays outside the new else-if.

In the barrel layout, mGunObjs[2] is indexed after positioning indices 0 and 1, with only a null check on it. With a two-element array that throws, so I'll check mGunObjs.Length > 2 first. Tests should cover appear and disappear for each animation combination: barrels load, canShot ends up in the right state, and the ship-finish callback fires exactly once. Two-barrel and three-barrel layouts should also be tested.